The deserializers for lists of WudaoHeroSkillCDList trust the element count read from the stream. A negative or huge count can fail an allocation or reserve a very large list before any element is read. A bad count should give an empty list or a clean failure instead.

Two readers in WudaoHeroSkillCDListSerializer take a size from the stream. The first already compares size against IS.RemainLength and falls back to an empty list, but a negative size passes that check. The second, the bool-returning Read on ViStringIStream, passes size straight to the List constructor as capacity. A negative value throws inside the constructor instead of returning false. A large value reserves memory before a single element has been checked, which is what the doc comment "allocates capacity with no bound" admits.

For the first reader, I add a size < 0 check next to the RemainLength check. For the string-stream reader I reject a negative size together with the read failure. I also drop the capacity hint and let the list grow as elements arrive, since a failing element read ends the loop anyway. I considered bounding the capacity instead, but ViStringIStream has no remaining-length check here to bound against. I update the doc comment to match. Tests should cover a negative count in both readers and a huge count with a short payload in the string reader, which should return false without a large allocation.